The store links that the home screen uses for "rate this app" are written inline as literal strings, once for iOS and twice for Android. Those links should be defined in one place so that a maintainer can change them without editing the branching logic. The Android link should not be duplicated.

Right now HomeManager builds _ratingUrl by branching on Application.platform. On iOS it replaces {0} in an inline iTunes template with IosAppId, and it warns if the ID is empty. On Android it uses Application.identifier in an inline Play Store template. On any other platform it falls back to AndroidAppId in that same Play Store template, or warns. The Play Store template therefore appears twice, and neither template can be adjusted without touching this method. Other managers are getting the same treatment, with literals such as 100 and 20 turned into named values. I want HomeManager to be consistent with them.

I'll introduce IosRatingUri and AndroidRatingUri, holding the current template text, and keep .Replace("{0}", …) so the placeholder convention does not change. Switching to string.Format would break if someone later puts a template containing braces into these values, and Replace is already what the code uses. The branches and warnings stay as they are. A test should check that each platform path still produces exactly the current URL.